Two bed-management data contracts carry identifier fields nobody should rely on. This one has DivisionId, PatientId and FacilityId, and IconAssociationInfo has BedId, PatientId and FacilityId. They duplicate what the surrounding records already identify and make the contracts look richer than they are. The contracts should carry only the data they are meant to hold, so callers and serialized messages stay small and unambiguous.

This contract currently serializes an II BedId at order 2, then DivisionId, Staff, PatientId, FacilityId, CreatedDate and CreatedBy at orders 3 through 8. DivisionId, PatientId and FacilityId are extra identifiers. They are probably not what this association is about, since the bed is what it hangs on. I want to drop them and keep BedId, Staff, CreatedDate and CreatedBy. I'll renumber the orders to 3, 4 and 5 in both the DataMember and XmlElement attributes so the two serializers stay in step and the sequence has no gaps. Leaving the gaps would also work for DataContractSerializer. Still, a clean sequence is what the other contracts follow, and the wire format changes either way once members disappear. IconAssociationInfo gets the same treatment. It loses all three II members, so its KnownType(II) goes too. Here BedId is still an II, so that type stays in use.

Removing public properties breaks anything that sets or reads them. I still need to check the service implementations, generated proxies and tests for assignments to DivisionId, PatientId or FacilityId. Clients with old proxies will probably ignore the missing elements, but it is worth confirming. A test should round-trip the contract through both serializers and pin the element sequence to BedId, Staff, CreatedDate, CreatedBy.